Orders with legitimate prices are sometimes rejected with "支付金额有误！页面计算错误！" because the cents comparison trips on floating-point error. Separately, the submitted card total money is never checked against the rule's unit price times quantity. Orders with correct amounts should pass, and a mismatched card total should be rejected.

Right now the pay amount check multiplies `ruleItem.payAmount` by 100 and by `condition.quantity`, then compares it with `condition.payAmount` using exact inequality. `payAmount` is probably a double holding yuan, so a value like 0.29 times 100 comes out as something like 28.999999… and never equals the integer cents the page sends. Rounding the product before comparing fixes this while keeping the comparison in whole cents. Default rounding only matters at exact halves, and real cent amounts land near integers.

I also want to verify `condition.cardTotalMoney` against `ruleItem.money * condition.quantity`. Both sides are in the same unit here, so I use `EVVONEX.Pub.MathUtils.DoubleAEuqalToDoubleB` for a tolerant equality check instead of rounding. I skip the check when `money` is 0 or less, so rules without a card price are unaffected. A mismatch returns `apiStatus` 1 with "商品金额有误！页面计算错误！". I put the check right after the reader closes, before the 满送 (buy-and-get-free) query. Tests should cover payAmount 0.29 with quantity 1 and 29 cents being accepted, a wrong card total being rejected, and money 0 skipping the card total check.